In the menu drawing code, the counter that tracks how many party member panels have been drawn is called `c`. That makes the cap check against `Party.MaxMembers` hard to read at a glance. The counter should have a descriptive name, and drawing behavior should not change.

The drawing routine puts up mini character panels. It starts at `miniCharacter1Position` and first draws the fighting party members, then the players in `Session.Party.InactivePlayers`. Each panel moves `position` down by `miniCharacterOffset` and bumps a counter named `c`. The inactive loop breaks once `c >= Party.MaxMembers`. The single-letter name hides that this counter is what keeps the panel count under the party cap. So I'm renaming it to `drawnMembers`.

The break condition, the starting position and the offset step all stay exactly as they are. This is a local variable, so only its declaration, its two increments and the one comparison need touching. No other code refers to it. Nothing about the output changes, so no new test is called for. Rendering the menu with a party that is full or more than full should still cap the panels at `Party.MaxMembers`.